Obj still carries unreadable member names: a bool field called `_396`, and a user-event check that reads `_56`, `_650`, `_651` and calls `_51.__389()`. Nobody can tell what these mean without digging. Give them descriptive names that match the rest of the codebase so the event-matching logic reads clearly.

Obj has a public bool `_396` whose purpose is unclear from its name. From related renames where frames get `m_hitBox`, it is probably a flag to skip hit-box handling, so I'll call it `m_skipHitBox`. The user-event loop compares `_56` to the event type, compares `_650` and `_651` to param1 and param2 through G.Compare, and on a match calls `_51.__389()`. That maps to `m_type`, `m_param1`, `m_param2` and `m_actions.Execute()`. I'll use those names, since UserEvent, Player and Game.ReadUserEvent need the same ones.

This is a rename only. The matching conditions, the found flag and the return value stay exactly as they are. Because `_396` is public, I still need to check every reader of it across the project, along with other users of UserEvent fields, or the build will break. There is no behavioural test to add; a successful compile should pin it.